In the internal LinkedList class, a few local variables and parameters have vague names that make the code harder to read. Examples are the Node constructor's `d`, the `node` used for the previous tail when appending, and the `num` counter in the backward index scan. Rename them so their purpose is obvious, with no change in behaviour.

The Node constructor takes a parameter `d` and assigns it to `this.data`. In the append path's else branch, `node` holds the current `listTail` while a new tail is linked after it. In the backward search that returns the last matching index, `num` starts at `Size - 1` and counts down as `node` walks `prev` links. None of these names says what the value is. I'll rename them to `data`, `oldTail` and `index`. The constructor keeps the `this.data` qualifier, so the parameter does not clash with the field.

This is purely a naming change. The linking order, the null handling in the search (a null argument matches only null data), and the -1 return all stay exactly as they are. The renames are local or parameter names. I still need to check whether any caller passes the constructor argument by the name `d`, since that would break. The existing tests for appending and last-index lookup should pass unchanged. Useful cases are a null element and duplicate values, where the last occurrence must be returned.